Stock unit data breaks on bad or looping unit chains. If a unit's child ID points to a unit that no longer exists, building the unit list throws and the whole load aborts. If units form a cycle, for example A's child is B and B's child is A, walking a unit's children never ends, and collecting a unit's parents recurses until it fails. A unit reachable through two branches also shows up twice among the parents. Loading and walking must tolerate these cases: a missing child leaves the conversion name without the child's name, cycles stop, and each unit appears once.

Three paths trust the unit graph completely. When the list is built with a conversion value and a child ID, the code calls `getlist.Find` for the child and reads `UnitName` on the result. A dangling ID gives null, and reading a member of null throws, which kills the whole load. The children walk starts at MainID and follows `ChiledID` with `while (currentGroup != null)`, so a chain that loops back never reaches null. `GetAllParents` recurses on every unit it finds under MainID with no memory of what it has visited. A cycle recurses without end, and a diamond adds the shared unit once per branch.

For the missing child I use `?.UnitName` and make `unitname` nullable. String concatenation treats null as empty, so the label becomes "1" plus the unit name, " = ", and the value with nothing after it. That beats skipping the label, because the conversion value still shows. For the children walk I also stop when `clildren` already holds `currentGroup.ID`. The list is short, so a linear `Exists` is fine and needs no second collection.

For parents, the public `GetAllParents(int)` keeps its signature and calls a private overload that carries a `HashSet<int>` shared across the recursion. `visited.Add` both checks and marks, so each unit is added and expanded once. One thing to note is that MainID itself is never marked. In a cycle through MainID, MainID can therefore appear once in its own parent list before the recursion stops. Any callers probably need a look to see whether that matters. The doc comment has to be updated to describe the new behaviour.

Tests should cover several cases. A dangling child ID should load with the name left empty. A two-unit cycle should end in both walks, and a diamond should yield the shared parent once.